When the tests run under a runner that shadow-copies assemblies, the harness looks for the add-in's folder in the wrong place. The options file and the installation-path check then point at a temporary copy. The tests need the folder the add-in was actually loaded from.

At present the harness takes AddInFolder from the add-in assembly's Location. OptionsFile is built on top of it, and the new options tests compare a typed local path with that folder to get the "may not specify the installation path" error. Under shadow copying, which xUnit can do, Location names the cache copy rather than the build output. So the harness writes and reads codestore.options somewhere the add-in probably never looks, and the installation-path comparison checks the wrong directory. CodeBase keeps the original load location, so I will turn it into a path with a Uri and LocalPath and take the directory from that. Turning shadow copying off in the runner configuration would also work, but it depends on each runner and is easy to lose. Fixing the path in the harness works under every runner.

One edge case: CodeBase is a file URI, so characters that are escaped or unusual in the path, such as spaces or '#', need a check. LocalPath should decode the common cases. The tests should pin down two things. Applying options must save to the file the add-in then reads back through Options.LoadOptions. Typing AddInFolder, in upper case and with a trailing backslash, as the local path must give the installation-path error.